Each CPU write-smoke service checks Game Boost eligibility against its own tuning-status enum: Acquired, NotConfigured or NotTuned. Each one also passes a differently named flag to BeginValidationSession. Because of this, the services can disagree about which profiles count as awaiting first validation. All of them should accept the same profiles, based on one shared meaning of "not yet validated".

In this same-value smoke service, IsEligibleGameBoost accepts a profile only if its TuningDefinition.Status is SentinelTuningDefinitionStatus.Acquired. The changed-value service checks SentinelTuningAvailabilityStatus.NotTuned, and the V1H service checks SentinelProfileTuningDefinitionStatus.NotConfigured. For a profile that should still need validation, "Acquired" is the wrong state to require. The call to BeginValidationSession also passes restoreOnly: false, while the V1H service passes mayCloseConflict: false. These are several names for what is probably one parameter. The unification moves everything to SentinelTuningStatus.NotValidated and to allowRecalibration: false. With that, only a profile waiting for its first validation can start a session, and recalibrating an already validated profile is refused.

I keep the other eligibility conditions unchanged: a null ValidatedTuning, the RequiresValidation status and both fingerprints. The old enum types may still be used in other places, and the transaction layer has to accept allowRecalibration, so both need a look. Tests should check that a NotValidated profile is eligible, that any other tuning status is rejected, and that a profile with a ValidatedTuning is rejected even when its status is NotValidated.